After the character creator is hidden and shown again, for example by toggling its object off and on, moving the height slider no longer changes the avatar. The sliders should keep driving the DNA after any number of disable and enable cycles.

CharacterCreator wires its listeners in Start and removes them in OnDisable. Start runs only once per object, so after one disable the handlers are gone and a later enable never adds them back. The removed set includes the avatar's CharacterUpdated and CharacterCreated listeners, and probably the slider handlers too, since the slider stops reaching the DNA. An OnEnable/OnDisable pair would also fix it, but I would rather keep the wiring in Start and move the cleanup to OnDestroy. That way the listeners stay through disable and enable, and there is still no duplicate stacking, because Start never runs twice.

The test should take the existing creator, set its object inactive and then active, and set heightSlider to .5. After a short Engine.Run, it should assert that the avatar's "height" DNA reads .5. I place this after the current DNA assertions and before the hair checks, so the rest of the flow still runs against a re-enabled creator.